The boost rescales the current velocity to a fixed speed by dividing by its magnitude. When a raft or the test ball is at rest, that produces NaN velocities, which break the physics. The play tests do not yet cover this or several related behaviours. They should check that:

- a boost from standstill never yields NaN;
- turning boost back on re-shows the trail without the raft ever counting as airborne;
- the track generator does not hang when a piece has only one obstacle and one coin slot;
- the raft's tilt and yaw stop at about 25 degrees either side.

Both boost paths rescale velocity by dividing by its magnitude. Player computes `velocity * (maxVelocity + 5) / magnitude`, and Playertest computes `velo * ((maxVelocity + 5) / magnitude)`. At zero speed that is 0/0 in Player and zero times infinity in Playertest, and NaN then spreads into the rigidbody. The fix in those classes uses `velocity.normalized * (maxVelocity + 5)`, so a body at rest stays at rest. That is better than guarding the division with a special case, because normalized already returns zero for a zero vector. The play tests need to pin this down from the outside.

For the raft boost test, after the existing speed check I zero the raft's velocity, run two more steps, and assert that the z component is not NaN. For the ball test, I do the same after the boost has expired and gravity is back at -9.81. I also set Global.time to 420, run five steps, and assert no NaN. At that point the test expects maxVelocity to read 21, which ties the speed ramp to the clock.

In the trail test, boost ends once the gold is moved far away. I then switch Global.isBoostOn back on directly and expect the trail to reappear after one frame. Then I step 300 frames one at a time and assert Player.isOnAir stays false on every step. A single check at the end could miss a brief airborne blip.

The generator test needs to cover the degenerate case where a piece has exactly one slot. I trim every PathFixtures on the Generator pool's prefabs to a single Obstacle and a single Coin. If picking slots without repeats loops forever on a one-element set, the test would hang, so I run More(4) on a background task and wait at most 10000 ms with a clear failure message. A plain call would just freeze the runner.

The clamp test keeps its three ClampAngle checks but now builds the raft through the Raft(true) helper. It then sets a local rotation of -30 on both y and z, runs a frame, and expects each Euler angle to land between 330 and 340. That means about -25, with room for whatever smoothing the rotation update does. I rename the test so it states the 25-degree stop. Other suites change alongside this, but these play tests are mine to write.